When a delivery row that has a stock number is opened for editing in the stock form, the supply type comes up blank and the reorder quantity is not carried over. Saving then loses both values on the item. Editing a delivery row should keep its type and reorder point.

Right now the cell click handler in frmNewDelivery copies total price, unit price and remarks from the selected dgDelivery row into frmStock. In the branch for rows with a stock number, it clears cbPropertyType.Text to an empty string and never touches txtReOrderQTY. So a supply item that is edited and then saved is stored in tbl_items with no type and no reorder point. I'll set cbPropertyType.Text to StockType in that branch instead of clearing it. I'll also fill txtReOrderQTY from column 10 of the clicked row. That column index is probably where the grid keeps the reorder quantity, and I still need to confirm it against how the grid is built.

The test should check that the saved tbl_items rows carry both type and reorder_qty. Supply rows should show OFFICE SUPPLIES with 5, and the property-only row should have 0. That means the test helper has to enter a reorder quantity for supplies. There is a separate problem in the item search query: the trailing AND binds only to the qty condition, so property rows leak into supply search results. It needs parentheses around the OR group, and the search test should use a term that also matches a property item, to prove it is filtered out.